The test file's region labels carry internal job numbers ("Job 7", "Job 15", "Job 16", "Job 17", "Job 18"). Those numbers mean nothing to anyone reading the tests later and add clutter. The regions should be labelled only by what they cover: controller instruction rules, module tools, isolated contexts, symbol dump and task dump.

In this test class in Rapid.Tests, each #region directive names a work item number followed by a description. Examples are "Job 15: module tools" and "Job 17: symbol dump". The tests inside, such as ModuleTools_CreateModuleAndProcedure, IsolatedContext_OnePerDocument_LayeredOnTheSourceTable and TaskDump_WritesSymbolsAndEachNonUserModule, already describe themselves. The job prefix only points to planning history that a reader has no way to look up. I am dropping the prefix and capitalising the rest: "Instruction rules from the controller's configuration", "Module tools", "Isolated contexts", "Symbol dump" and "Task dump".

This touches only preprocessor region text. Test bodies, the DumpController helper and the matching #endregion lines stay exactly as they are, so behaviour does not change and no new test is needed. The build and the existing tests passing is enough. Other test files may use the same "Job N:" convention, and I should probably check them so the labels stay consistent.